The docks' item trade has no test coverage. Nothing checks that the fisherman takes the blood bag and hands over the baby fish. Nothing checks that the strober can then be fed that fish, or that a fed strober stays gone on a later load. I want one end-to-end test for the whole chain: interaction, item choice from the collectibles panel, input lockouts and their release, the reward popup, the unlocked docks event, and the strober hiding itself afterwards. This quest spans two NPCs and the shared inventory, so regressions here would break progression without anyone noticing.

The existing enemy/NPC tests build each character by hand and run frames or seconds. The Monoe case ends by creating a second instance and asserting it deactivates itself once its condition is already met. The fisherman and strober have nothing like this. Both reach into the game manager's collectibles selection panel, the audio triggers, the player's input locks and the unlockable events. That is why a single test that walks the whole trade is the useful one.

The panel is the tricky part. The inventory helpers no longer assemble the collectibles menu themselves. They now just fetch the InventoryCollectablesMenu that the persistent scene already carries on CurrentCollectiblesInventoryPanel. So I can rely on that real panel opening when the fisherman or strober calls for an item. I'll add a small Pick helper. It asserts the panel is active, lets two frames pass so the menu can select its first entry, checks the selected object's name against the expected item, and invokes that Button's onClick. Driving the real EventSystem selection is better than calling some use-item method directly, because it exercises the same route a player takes.

Both NPCs need audio triggers and an idle animator, so I'll add two builders. Sound<T> creates an AudioSource and the trigger component with a short generated clip. Idle creates an Animator with a looping idle state (FS_idle, SO_idle) and plays it. Everything else gets bare GameObjects or components: prompts as ShowAndHide, trigger zones as colliders, the fisherman's EventTriggerSystem, the strober's InstantiateObject spawner and its reward object. The player comes from PlayerMovementTests.Player. The item popup and camera come from InventoryTests.

Then I list what the test must pin down. For the fisherman:
- the trigger zone is enabled before interacting and disabled after the pick;
- the blood bag is marked used and the baby fish obtained;
- inputs are deactivated during the sequence and released after about 13 seconds;
- the popup's Name text reads "Baby Fish";
- after a Space press and a short wait, the blood water object is inactive and a splash clone exists.

For the strober:
- its idle sound is playing from the start;
- after picking the fish, the fish is marked used and DOCKS_FEED_STROBER_FISH is unlocked;
- CollectibleToEnable is active and PlayerInput.Instance.ForceInput is on, then off after roughly two seconds;
- the Receive animator bool is set;
- after six more seconds inputs are free again and the strober object has been destroyed, which I check with Unity's overloaded null comparison.

The timings are where this test could be brittle. I'm choosing waits slightly past each coroutine's delays (13, then 2 and 1.5; 2.1 and 6) rather than exact boundaries. If someone retunes those coroutines, the test will fail loudly, which is acceptable here. The Space press is a separate concern: the popup presumably needs a key to close before the fisherman's splash step continues. So I'll press and release through EngineHost.SetKey across one frame.

I'll finish the same way the Monoe test does. Create a fresh "Strober" with only a StroberController, advance a frame, and assert it has deactivated itself because the feed event is already unlocked. That is the persistence guarantee that matters most for a later load of the docks. For the strober's test I'll also reuse the fisherman's splash object so both NPCs share it, and add the UI and EventSystems usings for Button and Text.